The Add helper in CompilerForm checks whether a control is a Label and then casts it again to turn off mnemonics. This is an older, clumsier style. It should read as a single pattern-matched check, with no change in behaviour, so the helper is easier to read and maintain.

Today Add tests `control is Label` and then does a separate cast, `((Label)control).UseMnemonic = false`, before setting the anchor to Left | Right and adding the control to the panel. The type test and the cast do the same work twice. The cast also makes a one-line helper harder to scan. I'm switching to the pattern form `control is Label label` and setting `label.UseMnemonic = false` on the bound variable. I'm not using `as` followed by a null check, because the pattern keeps the whole thing a single expression inside the if.

Behaviour has to stay the same. Labels and any subclass of Label still get mnemonics turned off, so an "&" shows as itself. Other controls are skipped, and the anchor and Controls.Add steps don't change. The name `label` doesn't clash with anything in Add's scope. The Button helper has a `label` parameter, but it is a separate method. Nothing else needs to change. A test could check that a Label passed through Add has UseMnemonic false and that a non-Label control is added unchanged.